The settings screen's list boxes take an IList as their data source. WatchLocations only implements IEnumerable today, so the ordered list of watch locations cannot be handed straight to those list boxes. WatchLocations should be accepted wherever an IList is expected. Item access, adding, inserting and removal should keep acting on the same ordered collection, so the screens and the rest of the client always see the same locations.

WatchLocations wraps a private ArrayList, _alWatchLocations, and its public surface is IEnumerable, handing out the ArrayList's enumerator. Its existing members probably already cover count and typed access. The list boxes on the settings screen need an IList, and they reject an object that can only be enumerated. That is why this class cannot be bound there. I could copy the items into a fresh ArrayList each time a list box needs one, but then edits made through the box would no longer reach the WatchLocations instance. So I make the class itself implement IList. I do it with explicit interface members that forward to _alWatchLocations, which keeps the class's own typed API as it is and avoids clashes with any Count or CopyTo it may already define. That still needs a check, since ICollection requires Count and CopyTo.

The setter, Add and Insert cast to WatchLocation, so a wrong type throws InvalidCastException instead of slipping into the list. Contains, IndexOf and Remove pass the object through to the ArrayList unchanged. IsReadOnly and IsFixedSize return false, IsSynchronized returns false, and SyncRoot is the inner list's SyncRoot. Tests should check that an item added through IList shows up in enumeration in the same order, that Insert and RemoveAt shift positions correctly, and that adding a non-WatchLocation throws.